When the FTP file-info constructor parses a directory listing line, it always runs the DOS-format regex, even when the line already matches the Unix format. For large listings this wastes work. The DOS pattern should only be tried when the Unix match fails.

The `FileInfo(string line, string directory)` constructor runs both `s_unixLine.Match(line)` and `s_dosLine.Match(line)` right away, before it checks either result. When the Unix match succeeds, the DOS match result is never read. So every Unix-style line pays for a second regex evaluation for nothing. Listings from Unix servers are probably the common case, and a directory can have many entries, so this is wasted work on every entry.

I'll declare `dos` without assigning it and do the DOS match inside the `else if` condition, assigning and testing `.Success` in one expression. The compiler's definite-assignment analysis accepts this, because `dos` is only read inside that branch. Nesting a separate `if` in the `else` branch would also work, but it adds indentation and breaks the flat if/else-if chain. Behaviour stays the same. Unix lines still win when both patterns match, and the DOS branch still parses the date and time the same way. A test should check that both Unix and DOS lines still produce the same date, size, name and directory flag.